When several mulls are edited together and the user types an answer to a shared question, that answer should reach every mull in the selection. Today, if the mull being edited already holds that value, the others can miss the update. They are left with an old or empty answer even though the user's input appears to be accepted, so the mulls silently disagree.

HandleQuestionChange receives the edited question, the raw text (here a mixed fraction, "4 1/2", in Inches), and the array of MullHelper built by CreateMullHelpers for the whole group. My guess is that it compares the parsed value with the edited question's CurrentFloatValue and treats a match as "nothing to do". That is fine for one mull. With several, the edited mull's value says nothing about the rest: the second mull can still lack the answer, and it gets skipped. The "already equal" decision needs to take in every helper that carries the question. An answer should only count as a no-op when none of the mulls would change. Simply dropping the comparison is the other choice, but that would probably change result codes and redo work in the single-mull case, which the existing tests above pin down as AnswerApplied. So I'd rather keep the check and widen what it looks at.

The test should build two mulls that share MullOption 7 with a FreeNumeric "Depth" question. It enables the option on both through HandleOptionChange and then presets only the first mull's CurrentFloatValue to 4.5. It then asserts two things: that HandleQuestionChange still returns AnswerApplied, and that the second mull's question ends up at 4.5. This exercises the fraction parsing and the inch-to-inch conversion along the way.